In the button setup code, the local variable that holds the window background colour is named `form`. That reads like a reference to the form object, not a colour. The comment above it says this colour is what both rounded buttons use to blend their corners into the window, and the name should say the same. Rename it to something that plainly means the window's background colour. Behaviour, colours and layout must stay exactly the same. This is a readability fix only.

The setup method reads `Theme.Background` into a local `Color` named `form`. It then passes that local as the surrounding-colour argument to `MakeFlatRoundButton` for both `btnLock` and `btnLogout`. The comment says this argument lets the rounded corners blend into the window. Inside a form class, though, `form` suggests the form instance, and in a call that already takes several colours (fill, hover, pressed, border, text) a reader cannot tell at a glance which one is the backdrop.

I am renaming the local to `windowBack`. The name says it is the window's background and keeps it separate from the button's own fill and state colours. Another option is to inline `Theme.Background` at both call sites. I prefer the named local because the comment explains why one shared value goes to both buttons, and one name ties the two calls to that explanation. Renaming the `MakeFlatRoundButton` parameter itself would be a larger change that touches the helper, so I am leaving it alone.

The variable appears only in its declaration and in the two calls, so those three places are all that change. Nothing else moves: the value is still `Theme.Background`, and both calls get the same arguments in the same order. I should still check that `windowBack` does not shadow a field or property with that name. A test would only need to confirm that both buttons still render with the theme background around their corners in light and dark themes.